When saving an edited MQTT protocol for the example vendor fails on the business module, the edit form still closes and the user's changes are lost; the only trace is a log entry. The form should close only after a successful update, otherwise stay open.

Right now, when protocolJToken is non-null, the form sends the protocol to "/Business/MQTT/Sytavik/UpdateProtocol" through ServerClient.CreateRequest and then calls Close() right after Request(). Success only logs, and Error only logs too. So the form closes either way, and a failed update throws away the user's edits. The same thing happens in the Zallanex form, which sends to "/Business/MQTT/Zallanex/UpdateProtocol", so I'll fix both the same way.

I'll set a local flag inside the Success callback and call Close() only if the flag is set, so a failure leaves the form open. I could call Close() inside the Success callback instead. But keeping the close after Request() leaves the existing flow in place, including ShieldEvent = false, which still runs after it. Only the flag relies on Request() running its callbacks before it returns, which is probably true but needs a check. If the callbacks run later, the flag would still be false when it is read, and the form would never close. A test should check that the form closes on success and stays open, with its edits intact, on error.